If the topmost WorldObject in a hierarchy sits directly at the scene root, asking a child for its root parent or detaching it from its parent fails when the code reaches a null parent. Both should work for scene-root objects: the root should be returned, and detaching should leave the child unparented.

The root-parent getter climbs from the current transform while `findParent.parent.GetComponent<WorldObject>()` is non-null. The re-parenting loop in the detach path does the same with `transform.parent`, and keeps setting the parent to the grandparent. Both assume there is always some non-WorldObject ancestor above the chain to stop on. When the top WorldObject has no parent at all, `parent` becomes null and dereferencing it throws. In the detach case the loop walks the child right past the top object up to null.

The smallest fix is to check `parent != null` before `GetComponent` in both loop conditions. Then the getter returns the top WorldObject, and detaching ends with a null parent, which is a valid scene-root placement. I'm not adding a sentinel container or restructuring the climb, since the loops are otherwise correct. A test should move the top object to the root, check that `rootParent` on a nested object returns it, then detach and check that the child's parent is null and `isChild` is false.